LightSwitchBehavior.Update is harder to read than it needs to be because of redundant parentheses around ternaries and an explicit float cast. The code should read the way the rest of the project is being tidied, with no change in how the switch behaves or sounds.

Update reads the SubTileLightData to pick a channel, falling back to 0. It checks whether that channel is in DisabledLightChannels and plays clipOff or clipOn when the state flips. It steps animT toward 0 or 1 at ten times deltaTime, rotates the pole between -45 and 45 degrees, and swaps the indicator material. The logic is fine. The noise is wrapped ternaries, a parenthesised -1, and a (float) cast on direction. That cast is redundant because Time.deltaTime is a float, so the multiplication already promotes the int.

I only drop the redundant parentheses and the cast. Operator precedence is unchanged: the conditional binds loosest on the right of the assignment, and the multiplication still runs before the addition inside Clamp01. Nothing else needs to change. I'm doing the same kind of tidy-up elsewhere, such as dropping the needless this. qualifiers on GetComponent in BatteryChargerBehavior. Since behaviour is identical, a test would only need to confirm that toggling a channel still plays the right clip once, moves animT in the right direction, and swaps the material.